Two event-handler wrappers on the sales demo form have cryptic short names: one relays the detail grid's edit-start, the other saves the index when the record position moves. That makes the event wiring hard to follow or search. They should get descriptive, event-style names, in line with similar handlers being renamed on other forms, and behaviour must stay exactly the same.

Today `snd` only forwards to `Detail_EditStarted`, and `sit` only forwards to `SaveIndex`. Elsewhere, `sit` is subscribed to the `CurrencyManager.PositionChanged` of `dataView3`. `snd` is called from a handler after `PostEditor` and `UpdateTotalSummary`. Neither name says which event it serves, so someone reading the constructor wiring has to jump to the definition. I will give them "On" + event names, matching how the other forms' handler wrappers are being renamed (`OnGridRowChanged`, `OnFormActivated`, `OnHeaderPositionChanged`). I keep the wrappers rather than pointing the subscriptions straight at `SaveIndex` and `Detail_EditStarted`. That keeps this a pure rename with the same pattern across forms, and it leaves the other short wrappers here (`sio`, `sip`, `siq`, `sir`, `six`) alone for now.

Every reference has to move with the name: the `PositionChanged +=` subscription and the direct call after `UpdateTotalSummary`. I still need to check for any `-=` unsubscription or designer wiring that names them. A missed delegate reference breaks the build, but a string-based lookup would fail only at runtime, so that search matters. The comment that lists the short names of the `.FieldEvents` steps mentions `sit`, so it needs updating. A check should build the project and confirm two things: moving the `dataView3` position still runs `SaveIndex`, and the edit-start path still reaches `Detail_EditStarted`.